Two-finger rotation on the model breaks as soon as fewer than two fingers are on the screen. The monitoring coroutine reads both touches on every pass and fails when one finger lifts mid-gesture. It should sample a two-finger gesture only while two touches exist, and end quietly otherwise.

At present IIMonitorMouseTwoFinger loops with while (true). On every pass it calls Input.GetTouch(0) and Input.GetTouch(1), yields for a frame (the yield of 0.1f is not a WaitForSeconds, so it just resumes on the next frame), then reads both touches again. Nothing checks Input.touchCount. If the coroutine starts with fewer than two touches, or a finger lifts between the two samples, GetTouch(1) is called on an index that does not exist. That is the crash.

I'll drop the endless loop. The coroutine will run one sample only when touchCount is greater than 1. After the one-frame yield it checks again and does a yield break if fewer than 2 touches remain, before taking the second sample. Without the loop, the caller probably has to start the coroutine each frame or each time a gesture begins, and I still need to check how it is started. A test should cover: starting with one touch, lifting a finger between the samples, and a normal two-finger drag that still rotates.